The ALSA backend no longer builds against the current core audio types. When opening a device fails because of a permission error, it should still report the access-denied failure kind that callers check for, so they can tell the user to join the audio group.

Today `AlsaDeviceFailure` maps a negated ALSA error code to an `AudioDeviceOpenException`. `EBusy` becomes Busy. `EPerm` and `EAcces` become `AudioDeviceOpenFailure.Denied`, with a hint to add the user to the ‘audio’ group. `EInval` at `snd_pcm_open` becomes Faulted. The core failure enum probably now names the permission member `AccessDenied`, so `Denied` no longer resolves. This is the same core reshaping that makes the enumerator read `Descriptor.Direction` and `Descriptor.Id`.

I only update the member name. The message text, the inner `InvalidOperationException` and the other arms stay as they are. I could add a `Denied` alias to the enum instead, but that keeps two names for one meaning, and callers matching on either could drift apart. I still need to check that every other match on the old name, in the UI and in the tests, moves too. A test should feed both `-EPerm` and `-EAcces` into `ForFailedOpen` and assert that the kind is `AccessDenied` and that the message contains the given user name.